TimeTextBox overrides OnKeyDown, OnKeyUp and OnKeyPress without calling the TextBox base methods. Because of that, anything outside the control that subscribes to its KeyDown, KeyUp or KeyPress events never hears about keystrokes. Those events should fire normally, as they do on any other TextBox.

TimeTextBox overrides OnKeyDown, OnKeyUp and OnKeyPress. Each one handles its own keys and never calls the TextBox version. In WinForms the base On* methods are what raise the public KeyDown, KeyUp and KeyPress events, so skipping them means those events never fire. Left and Right switch sections, Up and Down trigger reselection on key release, and OnKeyPress sets Handled to true and rebuilds the text itself. None of that reaches subscribers.

I'll call the base method first in each override. Subscribers then see the key before the custom logic runs. In OnKeyPress this also means subscribers see Handled as it arrived, and the control sets it to true afterwards anyway. That keeps the rule that no character is inserted by default. Calling base last instead would let subscribers see the control's own Handled value, but it could also let them undo it.

A test should attach handlers to all three events and confirm each one fires once per key. It should also check that the section switching and the text changes behave as before.